Several WinForms handlers that build DataGridView rows for the Modbus command list create each row's ArrayList twice. They declare it with a fresh ArrayList and then immediately assign another fresh one. This is harmless, but it is noise that makes readers wonder whether the second allocation means something. The wanted outcome is that each row list is created once and the grid behaves exactly as before.

Each place that builds a row for dataGridView1 does the same redundant thing: it declares an ArrayList named row with a new instance and then reassigns row to another new instance before anything is added. These places are the read-back loop, the add handler, and the two handlers that iterate over selected rows or cells. The first object is never used and just becomes garbage. The code then adds the command ID and, in the three handlers other than the read-back loop, the numericUpDown9 value and the comboBox12 selection as usual. Removing the reassignment changes nothing observable. The list is still new and empty when the Add calls start, and each loop iteration still gets its own instance because the declaration sits inside the loop body.

I prefer dropping the reassignment over dropping the initializer on the declaration. That keeps the variable definitely assigned right where it is declared. The same duplicate pattern exists in the sibling forms for dataGridView2, so I'll clean those up too, along with a couple of unused locals nearby, such as ui and a1. Nothing new needs testing. A quick check should confirm that added, edited and read-back rows still show the same columns in the same order.